Across the codebase, expressions are cluttered with redundant explicit casts. Examples are `(float)` on values that already convert, and upcasts to base types like `Cyrotor.Unity.Gui.GuiPanel` just to read `Shown`. These make the code harder to read and review. The wanted outcome is the same behaviour with the noise gone.

In the ground battle setup window, `initialCount` is computed as `troopInitCount + (float)value[troopTypeIndex]`. The timer coroutine loops on `((Cyrotor.Unity.Gui.GuiPanel)this).Shown`. Neither cast does anything useful. The window derives from a GuiPanel type, so `this.Shown` resolves to the same member. The element of `value` is probably an integer or float that promotes on its own in the addition. The same pattern shows up in other files: interface casts before `SetAll`, `GetWindow`, `AddService`, `CurrentView`, and an `(int)` on `RendererContextIndex`. So this is a sweep, not a one-off.

I drop the casts rather than keep them for "documentation". I only drop a cast where the uncast expression binds to the same member and the arithmetic type stays the same. If `Shown` were hidden with `new` in a derived class, or `value` held a type whose addition differs, removing the cast would change meaning. That needs a quick check per site. A build with no new errors and unchanged behaviour in the troop preview count and the timer gauge is what a test should confirm.